The bounds-gathering code in SparkHullFit reads less clearly than it should. The corner loop in the mesh-encapsulation helper uses a counter name that suggests a z index, though it enumerates all eight box corners. The skinned-mesh loop also keeps a throwaway local. Tidy both without changing behaviour.

In the skinned-renderer loop, each enabled SkinnedMeshRenderer with a shared mesh has its localBounds copied into a local named localB, and that local is used only once, in the EncapsulateMesh call. I can pass sm.localBounds straight in. Bounds is a struct passed by value, so the helper gets the same copy as before. Inside EncapsulateMesh, the loop counter is cz. It runs from 0 to 7, and its bits 1, 2 and 4 choose the sign of the x, y and z extents. The name reads as "z of c", which is misleading when the counter really indexes a corner. I am renaming it to corner so it matches the comment about transforming all eight corners.

Nothing else changes. The corner selection, TransformPoint, and the has/bounds logic stay identical. Both edits are local, so no callers need to change. No new test is strictly needed. An existing bounds test with a rotated child should still pass unchanged.